In the MinisRun intro, once the raccoon's run-in step finishes and the raccoon is destroyed, the system stops executing and the player character freezes mid-movement if it hasn't reached its spot. Character movement should continue until it completes.

Right now CanExecute requires the world to have the game started, a non-null raccoonEntity with a view, and a player entity with a view. FinishRaccoonRunInStep sets isRaccoonTime to false, marks raccoonEntity as destroyed and nulls it. So from the next frame CanExecute returns false, and the existing comment even admits this halts character movement that hasn't finished. The raccoon's disappearance shouldn't gate the rest of the intro.

I'll make the raccoon condition depend on state. If raccoonEntity is null, the system can run as long as isIntroStarted is true. Otherwise it still requires raccoonEntity.hasView. That keeps the original guard before the intro starts, while the raccoon hasn't been created yet, and lets execution continue after the raccoon is cleared. The player-entity checks stay as they are. I'll rewrite the comment in FinishRaccoonRunInStep to match. Where isIntroStarted gets set still needs a look, to be sure it's true before the raccoon is destroyed. A test should check that after the raccoon is finished, CanExecute stays true and the character reaches its target, and that before the intro starts it stays false with no raccoon.